The client Web API project no longer builds. Its laps controller still uses lap-type and time-type names, service parameters and a message contract name that the shared static data, the client services and the strategy-engine proxy no longer have. Until it compiles, the Web API cannot be shipped, and its host tests stay switched off. I want the controller to build against the current names and to behave as before. Sector and section times should reach API callers as plain 1-based numbers rather than internal time-type values.

The laps controller mixes three kinds of outdated reference. It uses lap and time type members that the static data has probably renamed: PitOutInPit, PitInOut, PitIn and PitOut on LapType, and Unknown, IntermediaryFirst, SectorFirst, XtraSectionFirst and SectionFirst on TimeType. It also calls service methods with named parameters they probably no longer take: noDbUpdate, verifyLaptimeWithAverage and checkForUpdate on AskSetLapTimes, noExtrapolation on the intermediary, section and speed lookups, and noDbLoad on GetTrackStatus. Finally, it names the extrapolation message after ILorroRixClientService.SetExtrapolatedLaps. Each of these is a compile error, not a behaviour choice, so I am renaming and keeping the logic as it is.

For the lap classification I keep the branch structure. The conditions on PitInRacetime and PitOutRacetime, the >= 0 and < 0 tests, and the ordering comparison all stay unchanged. Only the outcomes are renamed. The both-events case picks between LapType.Out_In and LapType.In_Out by the same comparison as before. The time type is TimeType.Not_Defined for Out_In and TimeType.PitLap otherwise. A pit-in-only lap becomes LapType.In with TimeType.PitIn, a pit-out-only lap becomes LapType.Out with TimeType.PitOut, and the default stays Not_Defined. I am not reinterpreting which ordering means what. The existing comment about no single pit event being recorded still holds, because the Out_In case still ends up with the undefined time type.

The bigger design point is the sector TimeType. The old arithmetic converted an intermediary type into a "sector" type by offsetting between two ranges, which only worked while both ranges existed in the enum. The other option is to keep exposing a StaticData.TimeType on the API model. That would leak an internal enum whose members keep changing, and a numeric-offset trick would silently shift meaning whenever the enum is reordered. So the model's SectorTime.TimeType becomes an Int32, the sector or section number starting at 1. On the way out, intermediaries map as TimeType minus I1 plus one, and extra-feed sections as TimeType minus XTRAFEED_I1 plus one. On the way in, I build I1 plus n minus one, or XTRAFEED_I1 plus n minus one. This relies on the I and XTRAFEED_I members being contiguous, which still needs a look in the static data. Also, nothing here bounds n. A zero or oversized number would produce a time type outside the intended range, and I want that looked at on its own rather than hidden.

For the lookups, useRaceTimeFilter replaces noExtrapolation. I need to confirm it has the equivalent meaning and is not just the surviving optional parameter. AskSetLapTimes now takes isAddedByApi and synchrone. The code still reads the returned laps, and the existing comment still holds: an empty result means nothing was saved and the nested records are skipped. The result of AskSetInOutTimes was never used, so I drop the variable. GetTrackStatus loses its noDbLoad argument. The message name comes from ISeLapsProxy.SetExtrapolatedLaps. I have to check that the receiving side matches on that name, since nameof only guarantees the string, not the subscriber. The unused DataAcess using goes.

Alongside this, the other controllers lose dead usings and gain synchronous custom-value requests. The model enums get their ConvertToEnum targets fixed, including StringMulti, which was wrongly mapped to StringSingle, and the pit-stop positions now point at the FL members.

Once the project compiles, the host tests can be enabled. They should pin the session conversion, the licence endpoints, and the refusal of an advanced endpoint. I would add a round trip: posting sector 1 stores TimeType.I1, and reading it back returns 1, with the same check for extra-feed sections.